When the add or edit dialog for a user opens, its validation warnings come from the previous session: an old name error, or admin and licensed warnings, can still show, or a bad name may not be flagged. Each opening should start with validation that matches the values the dialog actually displays.

Today the add path and the edit path set _addDialogOpen or _editDialogOpen and then call _addEditDialog.ShowAsync(). They do nothing to the validation state. The name check and the InvalidAdmin and InvalidLicensed flags therefore keep whatever they last held. That is probably from the last keystroke or save attempt in an earlier dialog, and it has nothing to do with the record now loaded. The fix is to recompute that state just before showing the dialog. I run ValidateNome with an InputEventArgs built from _editedName, so the name check uses the same rule as typing does and I don't duplicate it. I clear InvalidAdmin and InvalidLicensed, since those warnings only make sense after the user acts.

Both opening paths need this, not just one. No other files change, and I still need to check how the rest of the program relates to this state. A test should open the dialog after a failed validation and confirm that no stale warnings remain. It should also check that an empty or invalid prefilled name is flagged straight away.